The WebSocket reconnect test finds a free loopback port by hand, opening and closing its own TcpListener. Other backend tests already share a helper for picking a free port. This test should use the same shared approach so port selection is consistent and maintained in one place.

Today `Reconnect_WhileHubIsDown_KeepsRetrying_UntilClosed` starts a `TcpListener` on loopback with port 0, reads the assigned port from `LocalEndpoint`, and stops the listener. It then points a `HubConnection` at that port, which has nothing listening, so the service has to keep retrying. The logic is fine, but it duplicates what `P022ServiceFixture.FreePort()` in `Backend.Tests.P022` probably already does for other tests. Keeping a private copy means any later fix to port selection would have to be made twice.

So I replace the inline listener dance with a call to `P022ServiceFixture.FreePort()`. I also drop the `System.Net` and `System.Net.Sockets` usings, which become unused, and add the using for the fixture namespace. I still need to check that `FreePort` is static and accessible from this test project and returns a loopback port that is released afterward, since the test depends on nothing being bound there. The test's intent stays unchanged: the port must be closed, and the service must keep retrying until it is closed.